Several burner operations misbehave. Writing a project that takes files from an existing ISO image fails or produces a broken disc, because the image's source data is gone by the time the disc is written. Copying one disc to another always reports failure, even when it succeeds. A non-IMAPI error during a copy escapes the worker thread instead of landing in LastException. Two operations started at nearly the same moment can both run on one device. Copying should report its real result, ISO-sourced writes should work, and one device should run only one operation at a time.

Today, when a project item has FromIso set, the item-adding loop opens project.PathToWriteIso with File.Open in FileMode.Open, wraps it in a CDReader and an IsoStream, and hands that stream to rootItem.AddFile. Right after that it closes the FileStream. AddFile only records the stream, though. The file system image pulls the bytes later, when the result image is built and written. By then the underlying file is closed, so the read fails or yields nothing. The default access for that open is also read-write and not shared. That means a second ISO item opening the same file while the first is still open would collide.

My fix is to keep each ISO source stream open until the write finishes. I'll hold the streams in a per-device list and release them in the write's finally block, alongside discRecorder, discFormatData and discFormatErase, then clear the list. I considered opening the ISO once and sharing one CDReader, but each IsoStream has its own position and it's not clear DiscUtils tolerates interleaved readers on one stream. Per-item streams opened with FileAccess.Read and FileShare.Read keep the current structure and let several opens coexist. I still need to confirm that ReleaseComObjects does something sensible with plain FileStream objects, such as disposing them. If it only calls Marshal.ReleaseComObject, the streams would stay open and I'd have to close them directly. A related leak sits in the path that copies the image to a file: after dataStream.CopyTo only outStream is released, so I'll release dataStream there as well.

Copy ends with a hard-coded false, so callers can never tell success from failure. I'll track a success flag and set it right after discFormatData.Write returns. The outer handler catches only COMException, so anything else, such as a NullReferenceException from a project with no DeviceForImport, propagates out of the worker thread. Widening that catch to Exception stores the error in lastException and returns false. The inner catch around Write stays as it is. A failed write therefore leaves success false.

OnStart checks Executing and then sets it as two separate steps on a plain bool. Two threads can both read false and both start. Wrapping the check, the reset of lastException and the set in a lock on a dedicated private object makes them one step. OnStop clears the flag. It probably doesn't need the lock for correctness, but I'll look at it again.

Some edge cases. A project with no ISO items leaves the list empty, and releasing an empty array should be harmless. If an exception is thrown midway through adding items, the streams opened so far still get released in finally. The list is per device, and the OnStart guard keeps one device from running two writes at once, so the shared list is not contended.

Tests should pin down three things. Writing a project built from an ISO returns true and produces an image with the same content as the source. Copy between two devices returns true and leaves LastException null. Copy with an empty ProjectViewP returns false and stores a NullReferenceException in LastException rather than throwing.